Finger injuries go to the wrong hand. A hit to any left-arm part other than the one exact ArmL value, such as the left hand or lower left arm, is treated as the right hand. Left-side finger hits should pick and anchor on left fingers so gore and stumps appear where the player was actually hit.

Two places decide which hand a finger belongs to by testing equality against PlayerDamageReceiver.BodyPart.ArmL. One is where a digit stump picks its parent hand bone. The other is where the closest finger candidate is chosen from LeftFingerBones or RightFingerBones. Every other body part falls to the right-hand branch. That probably includes Hand_Left and Arm_Lower_Left, which are the parts a finger hit most likely reports. The result is a right-finger candidate list and a RightHand anchor for a left-side hit.

Rather than listing every left-arm BodyPart at each site, I am routing both checks through MapPart and comparing against LimbGroup.LeftArm. This reuses the part-to-limb grouping that decides which of the Injuries entries a part counts toward. I need to confirm that MapPart puts every left hand and forearm part into LeftArm, and check what it returns for non-arm parts, since those would still fall to the right hand. A test should hit Hand_Left and Arm_Lower_Left and assert that the selected digit is a left finger bone and that its stump is placed on the left hand.